The filter's Match method checks whether cell text is a number in a separate guard at the top, then parses it again inside each numeric condition. The list of string-only conditions in that guard can drift out of step with the switch. The documented behaviour must stay exactly the same: exact string compares, inclusive Between, and non-numeric text meeting no numeric condition.

Right now Match starts with a guard. For any condition other than Equal, NotEqual or In, it returns false when double.TryParse fails. After that, Greater, GreaterEqual, Less, LessEqual and Between each call double.Parse on the same text again. So every numeric match parses twice. The guard also keeps its own list of which conditions are string-only. If someone adds a new string condition and forgets to update that list, numeric-looking text is silently required for it. The throwing double.Parse calls are only safe because of that distant guard.

I want to drop the guard and make each numeric case do a single double.TryParse into one local, combined with its comparison. The empty text of a null cell, or any non-number, then fails the parse right where it is used and returns false. This keeps the documented rule, and Between keeps both ends inclusive against minValue and maxValue. Equal, NotEqual and In keep comparing the raw string against Value and values. One path does change: the default branch is no longer behind the guard, so I should check what it returns. Tests should pin that "abc" and the empty string fail Greater, GreaterEqual, Less, LessEqual and Between, and that the boundary values match Between. The same inputs should still match Equal and In when the strings agree.